When a serial reader is stopped, it can race its own data-received handler. The port is closed and disposed while another thread may still be reading a line from it. The reading thread can then throw on a dead port. Stop should tear the port down only when no read is in progress.

In Stop, I first signal the live-check thread and join it for up to 5000 ms. Then I close the port if it is open, dispose it, and set `_com` to null, all without synchronisation. The data-received handlers in the reader classes hold `_lock` around `ReadLine`, which is meant to keep closing and reading apart. Stop skips that lock, so the close can land in the middle of a read, or `_com` can become null between a handler's null check and its use.

The fix is to wrap the close, dispose and null-out in `lock (_lock)`. That way the teardown waits for any `ReadLine` in progress to finish. I could have made the handlers check the port more defensively instead, but only the lock closes the window. The handlers still get an outer catch, because the port can be closed between their checks and the locked read. I keep the DISCONNECTED event outside the lock so listeners are not called while it is held, and it still fires before the event queue stops. A test should run Stop while reads are coming in and assert that no exception escapes and DISCONNECTED arrives.